Several helpers in the data and UI utility code misbehave. Loading a combo box crashes on an empty table, fails when the first id is above 1, and can hang forever when an id repeats; rows also come back in table order when no sort is given. A numeric text-box filter added to an existing filter is treated as a text LIKE match instead of an equality match. The icon image list always loads 16-pixel icons, whatever type is asked for. Each should behave as its parameters say.

In the combo-box loader, `oTable.Select("", sSort)` with an empty `sSort` returns rows in table order, so the gap-filling logic, which assumes ascending ids, breaks. I'll sort by `sId` when no sort is given. `idNext` is seeded from `dr[0][sId]`. That throws on an empty table. When the first id is greater than 1, it also means inserting at an index beyond the current item count. I'll seed it at no more than 1, and at 0 when there are no rows, so the blank padding fills the gap from the start. The inner loop `while (id != idNext)` never ends when an id repeats, because `idNext` has already moved past it. Using `>` stops the padding, and the duplicate is simply inserted at the current position. A test should cover a table whose first row is removed (expecting blank, blank, two, three), a repeated id giving five items, and an empty clone leaving only the leading blank.

In `GetFilterStrTextBox`, the first numeric branch puts the raw text into the expression unquoted. The branch that extends an existing filter ignores `bIsNr` and always builds a LIKE. I'll quote the value and double any single quotes in both numeric branches, and add the `bIsNr` split to the combined branch. A quoted string compared against an int column should still convert in a DataTable expression. The test combines `name LIKE '%e%'` with id 3 and expects only "three".

For the image list, the column name is hard-coded as `Icon16`. Building it from `"Icon" + iType` follows the parameter. `iType` probably holds a size such as 16. Whether every table has a matching column still needs checking against callers.